The zone-conversion worker code in the ZamianaStref area is hard to read. It has redundant casts, like casting a zone that is already typed back to StrefaPracy. It also has misleading or meaningless local names, such as calling the KalendModule instance "strefy". The code should read cleanly, with no change in behaviour, so maintainers can follow the zone-splitting logic.

In the zone-splitting branch, the code shortens the existing zone with ZmienCzas to ndoCzas minus the computed time. It then calls DodajStrefe with a start hour taken from ((StrefaPracy)strefa).Praca.DoGodziny. The cast looks redundant, probably because strefa is already a StrefaPracy at that point. It is worth confirming the variable's declared type so the member lookup still resolves without the cast. Inside DodajStrefe, the local holding KalendModule.GetInstance(session) is named "strefy". That reads as if it were a zone collection, when the code actually reaches through it to StrefyPracy.AddRow.

I drop the cast and rename the local to kalendModule. I do not restructure the method, because the aim is readability only. The same cleanup runs through the related Norlador files: dropping the DzienPracyRow casts and the static KalendModule import, and giving meaningful names to lists and loop variables. The behaviour must stay identical: the new zone starts at the old zone's DoGodziny, and the log text is unchanged. Existing tests that check the split zone's start hour and duration should still pass as they are.